The OS version string in the about/system info shows the .NET runtime's revision number instead of the operating system's. Windows 7 / Server 2008 R2 is also detected from that wrong number. The string should report the real OS revision and identify Windows 7 correctly.

Today the method takes Build, Major and Minor from the OS `version`, but its revision comes from `Environment.Version.Revision`, which is the CLR revision. That value is cast to short and printed as the third part of the dotted version. Under major 6, minor 1, the `revision >= 7600` check decides whether " (Windows 7 / Win2008Server R2)" is appended. So the label depends on the installed runtime, not the OS. Windows 7's RTM number 7600 is a build number, so the check belongs on `build`.

I'll read `version.Revision` and keep it as an int, with no short cast. Then I'll compare `build` against 7600. The same code is copied into many other files, including a form, so each copy needs the revision edit, and each copy that has the 7600 check needs the build edit too. Comments that say the revision comes from the runtime must be corrected too. `Version.Revision` may probably be -1 when the OS version doesn't define it, and that would then print as is. A test should check that 6.1 with build 7600 or higher gets the Windows 7 label regardless of runtime, and that the printed third part equals the OS revision.